When a trade ticket is open, its trade screen shows the market's prices, but those prices do not follow live updates. This applies both to the ticket opened from a market row and to the mini ticket inside the full-screen chart. The ticket should track live prices for as long as it is on screen, and stop tracking once the user navigates away. Otherwise it shows stale quotes and leaves idle subscriptions running.

The ticket base view model builds its market presentation object through _marketPOFactory.Create(Market.Id) and hands it to every hosted screen. Nothing ever subscribes that object to live prices, so OfferValue stays at whatever it loaded with. The order details view model already follows its market's prices, so the ticket should work the same way. I'll subscribe the marketPO as soon as it is created, because the ticket loads while it is showing and the first attach may come before the screens have a MarketPO. Then I'll override OnAttachEvents and OnDetachEvents to subscribe and unsubscribe each screen's MarketPO. This ties live prices to the show/hide lifecycle instead of to disposal, and a ticket that is only hidden stops consuming updates. The null-conditional covers screens that are not prepared yet.

The mini ticket in the full-screen chart never gets its own attach or detach calls, so the chart has to forward OnAttachEvents and OnDetachEvents to MiniTradeTicketBaseViewModel. Tests should check two things. While the ticket shows, MarketPO.Subscribed becomes true and OfferValue changes. After going "back", Subscribed is false. The chart test needs the same check after it backs out past the confirmation and the chart itself.